Across the main window, a lot of layout and painting code uses TikTokGiftEffectLimit as a plain 12-pixel gap: icon and text offsets, button rows, the plan card divider, chip widths and the trigger pill position. That constant reads as a cap on how many effects a TikTok gift may carry, not as a spacing. If anyone adjusts that limit, margins all over the UI shift and click targets drift away from what is painted. Spacing should stay exactly as it looks today, but it should no longer depend on the gift-effect limit.

Right now the gift chooser rows, the plan card, the create card, the rules card header, the empty-state caption, the save row, the game controls button, the timer rows and the TikTok trigger tiles all take TikTokGiftEffectLimit as a pixel amount. The gift row text starts at icon.Right plus it. The plan card divider sits that far right of planBadge. backToEditor, remove, disable and editTrigger use it as their top edge. bundleSummary and rulesCount stop that far short of their right-hand neighbour. In the trigger tiles it sets the state pill's top offset, the text start after the tile icon, and the gap before the trail column. The timer rows use it for icon inset, right edge and bar position.

The cause is a misused constant. Its name says it bounds gift effects, and the layout only borrowed it because its value happens to equal the gap the designs wanted. The TikChipWidth comment already names the constant where a pixel count belongs, which shows it is being read as a pixel amount. So the gap and the rule are coupled only by coincidence. Raising or lowering the effect limit, which would be a reasonable product change, would silently resize chips, move pills and push text around.

My fix is to write 12 directly at each spacing site. I could add a dedicated padding constant instead, but the surrounding code spells its other spacings as bare numbers: 8 between the rule buttons, 16 from the card edge, 18 for title tops, 14 for the pill's right inset, 78 for the bundle summary's left. A single named value for just this one gap would stand out rather than fit in, and it would invite the same borrowing later. Plain literals match how every other margin in these methods is written and keep the visual result identical. TikTokGiftEffectLimit itself stays for whatever logic genuinely limits gift effects, and I still need to check its real users so I don't touch those.

The risky spot is the trigger tile. TikStateBounds has to reproduce where PaintTikTrigger draws the pill, and its comment warns that clicks miss the pill if the two drift apart. Both use panel or cell Y plus the same offset today, so I change both together to 12 and update that comment, and the TikChipWidth comment, to say 12 px. The compact timer row clamps iconSize with row.Height minus the gap inside Math.Max(16, Math.Min(28, …)). That keeps the same bounds and only loses the dependency.

This runs beyond one file. The gift list, plan, create and rules card layout methods are in the part of MainWindow I'm editing now. The empty-rules caption, the save row, the game controls margin, the timer painter and the TikTok tile painter sit in other files, and they all need the same replacement. Missing any of them leaves a spacing that still moves with the limit. After the edit I'll search the project for any remaining use of TikTokGiftEffectLimit in geometry code.

For tests, the most useful check is that the pill's hit rectangle from TikStateBounds still matches the painted pill for both the "On" and "Off" widths. A layout check that rulesCount and bundleSummary get the same bounds as before for a fixed card size would also help. A third check should change the gift-effect limit and confirm that chip widths and control positions do not move.